When a ClassicBadgeConfiguration is built with its parameterless constructor, the public file and foreign-application getters and the Add/Delete operations throw because the private backing lists are null. Such an instance should start out with empty collections and be usable right away.

The parameterless constructor of ClassicBadgeConfiguration has an empty body, so ClassicFilesInternal and ClassicForeignApplicationsInternal stay null. These backing lists are not serialized, so whoever builds the object this way, probably including a deserializer, ends up with null internals. The doc comment on ClassicFilesInternal says outright that the public getters and Add/Delete throw in that case. I could add null checks or lazy creation in every getter and in Add/Delete, but that spreads the same guard across several members. Creating both lists as empty in the constructor fixes all of them at once, and the comment then becomes "Not serialized and empty after the parameterless constructor."

I still need to check whether the other constructors already set these lists. I also need to check whether any serialization callback later replaces the lists, so that the empty defaults do not hide data.

A test should build the object with the parameterless constructor and then confirm that the getters return empty collections. It should also confirm that Add followed by Delete works without throwing, for both files and foreign applications.